The collection class in the business layer is full of casts that no longer do anything: the data list gets cast to `ArrayList` or `DataList`, and the collection config gets cast to `ObjectBaseConfig`, even though the declared types already give these members. The casts make the code hard to read and hide the real types. In a few places the same member is reached both with and without a cast, only lines apart. I want these redundant casts gone so the code reads through its declared types. Behaviour must stay exactly the same.

Several methods in this collection class wrap many accesses to `_ObjectDataList`, `inDataList` and `this.DynamicSql.CollConfig` in explicit casts. The method that fills `inDataList` casts it to `System.Collections.ArrayList` before calling `Clear` and `Add`. It also casts `_ObjectDataList` to `Quaretix.InShop.MicroCore.DataList` just to read `ColumnMapping`. Yet the next statement sets `inDataList.ColumnMapping` and `inDataList.ReadAll` with no cast at all, so the declared type already has those members. The assembly-loading code has the same mix. `Assembly.Load` gets `((ObjectBaseConfig)this.DynamicSql.CollConfig).Assembly`, while the very next line reads `this.DynamicSql.CollConfig.SubItem` uncast. That tells me `CollConfig` is already typed so that these members can be reached directly.

The cause is probably that these fields and properties were once declared with looser types, and the casts stayed after the declarations were tightened. Nothing is broken. The code is only noisy, and a reader has to wonder whether each cast matters. It has to compile against the existing declarations, so every removal I make must rest on members the declared type already has.

My plan is to drop the casts and call the members directly. That covers `Clear`, `Add` and `AddRange` on the data lists, `ColumnMapping` on `_ObjectDataList`, and `Assembly` and `ItemType` on `CollConfig`. In the foreign-key read, `(_ObjectDataList[0] as BaseData).Data.ColumnMapping` becomes a plain indexer access. That is correct if the indexer on the data list already returns `BaseData`, and I want to confirm that before relying on it. I could instead introduce local variables of the right type, or change declarations elsewhere. Locals would only move the noise around, and this task should not touch other files.

I am keeping the scope narrow on purpose. The loop that reads each row still goes through `((System.Collections.ArrayList)_ObjectDataList)[i]`, and it indexes `bdata.Data` through an `ArrayList` cast as well. The data list probably still derives from `ArrayList`, which is why `AddRange` accepts a `List<BaseData>`. That means those casts either still compile or pick a specific indexer, and I would rather not change indexer resolution in the same pass.

There are a few edge cases. The column-mapping assignment in the foreign-key path is already guarded by `_ObjectDataList.Count > 0`, so an empty result keeps the mapping the new list has, as the comment says. Dropping `as BaseData` changes one thing only if an element is not a `BaseData`. A typed indexer would then fail differently than a null dereference would. In practice the list is filled only with `BaseData` rows from `findDataByForeignKey`, so I expect no difference. Overload resolution on `Add`, `Clear` and `AddRange` needs a look. If the data list type hides any of these with `new` members, calling through the declared type instead of `ArrayList` could reach a different method, and that could change behaviour.

For tests, I want coverage that pins down current behaviour. Filtering by identity should clear `inDataList`, copy the column mapping, set `ReadAll`, and add only the rows whose sort field matches. The foreign-key read should merge rows from the parent collections and take its column mapping from the first row. With no rows, it should leave the mapping as it was and still mark the read done. The sub-item and sub-collection helpers should still load the configured assembly and resolve `SubItem` and `ItemType` to the same types as before.